The 3D game still cannot be played: the icon of the 3D level (the one whose puzzle is Puzzles/81) opens the ordinary tutorial, and nothing ever lays its puzzle out as a 3D table. The touch camera tests hide this, because they build their own camera rig by hand. That rig starts at an identity pivot and the default field of view, which is not how the level actually ships. The 3D level should open from its icon as a working 3D game, and the camera tests should check that game as players get it.

Today the camera tests build everything themselves. `BuildRig` creates a pivot and places a main camera 10 units behind it at `GameGUI.originalFOV`. It adds the joystick with its area and finger textures, wires `CameraRelativeControlExt` to the stick and pivot, adds EasyTouch and a `Pinch` on the pivot, and sets `gamePlaying`. Every assertion then leans on that blank start. A drag is checked through `pivot.forward`, an arrow press through `eulerAngles.y`, and a still pivot through equality with `Quaternion.identity`. The double-tap restore is expected to return to `originalFOV` and identity. The mouse-look test likewise makes its own drift, look, spin and billboard objects.

Once there is a real 3D scene, which builds this rig and lets `GameGUI` lay out the level's puzzle file, these tests should load that scene instead. Otherwise they only prove that a hand-made copy works. So I replace `BuildRig` with `Open3D`. It sets `GameGUI.started`, sets `globalLevel` to the 3D level, loads the scene and steps once. It then finds the pivot, `Camera.main` and the `JoystickCircle`, and records the pivot's starting rotation. I could instead keep the hand-built rig and tilt the pivot by hand to mimic the file, but that would duplicate the scene builder and drift away from it.

The puzzle file now sets the camera, so the pivot no longer starts at identity, and each turn check has to be made relative to the start. I add a small `TurnSince` helper that returns the inverse of an earlier rotation times the current one. For the drag, the turned forward vector's x must exceed 0.5 and its y must stay near 0 in the pivot's own axes. For the left arrow, I compare the angle between the turn and a yaw of minus 180 times 0.02 times 2.2 degrees. On a pitched pivot a direct `eulerAngles.y` subtraction is fragile, and a quaternion angle avoids that.

The hold-time and paused tests now compare against `start` instead of identity. The double-tap restore now goes back to the file's values: field of view 60 and a pivot at Euler(30, 0, 0). The pinch bounds follow the same base, since the comment's limits of 35 below and 50 above now count from 60. The expected last values become 24 and 111, the first values past 25 and 110 on 1.5 steps from 60. In the paused test, I set the pause only after the scene has loaded, so loading cannot undo it.

For the mouse-look test, the scene itself carries a Sky with `MouseLook`, a Lantern with `AutoRotate` and a Sign with `CameraFacingBillboard`. First, with no input, I run one second and check three things. The sky has drifted to the expected local rotation. The lantern has turned 50 degrees beyond its recorded yaw. The sign faces the camera. Then I switch the sky to `MouseX` with a maximum of 90, feed mouse X and expect 90 degrees. This reuses the one object instead of adding a second look object.

Other parts have to change with this. The scene needs registering. The level icon must open the 3D tutorial for that level. `GameGUI`'s Awake must take the 3D path (adding the tiles, creating the puzzle from the file, shuffling) when that scene is active. Because the shuffle now really runs, its `Random.Range` upper bound should be `puzzletiles`, not `puzzletiles - 1`, since the bound is exclusive and the last tile would otherwise never move. The layout tests should load the scene too.